Declarator specifier checks across the survey engine test bits with raw numbers such as 65536 and 256, so the meaning of each check depends on comments that can drift. Readers want each flag referred to by name, with behavior unchanged.

In this file, IsOther masks Specifiers with 65536 and IsExclusive masks it with 256. The comments above them and their method names are the only places that say what those bits mean. The same numbers appear in the extension methods and the renderer, so anyone reading them has to keep a mental table of bit values. The fix is to use the shared DeclSpecifiers named flags that the other files are moving to: OTHER for 65536 and EXCLUSIVE for 256. I won't add local constants, because a second definition could drift from the shared one.

The values have to stay identical, since a wrong constant here would silently change which domain members count as other or exclusive. A test should build a Declarator with each bit set and with each bit clear, then assert that both helpers return the same results as before. The comments that mention 65536 and 256 still hold, so I can keep them.